The flow configuration wizard pages refer to arithmetic types by names the arithmetic type enumeration does not define, such as LPiping, SSqrt, HCorrected, GasFlow, CalculationTypeOfVc and UNTILIZE_NONE_ARITHMATICAL, so those pages cannot build against it. The pages need to keep using their own names. Each name must stand for one of the existing arithmetic types, so that the value written to and read from ARITH_TYPE stays the same. The inputs the pages enable for a type must also follow that value.

The enumeration lists the arithmetic types None, the two saturated steam variants, superheat steam, gas temperature pressure compensation, liquid temperature compensation and their two Detail variants. The last of these is LiquidTemperatureCompensationDetail = 38. Each member carries a YDisplay attribute. The wizard pages switch their inputs on other names: base temperature, pressure, density, deviation, temperature coefficients and fluid category. None of those names exist here, so the page code has nothing to bind to.

I am adding aliases that point at existing members rather than new members with their own numbers. The value is what goes to ARITH_TYPE on the device and drives which inputs a page enables, so an alias cannot be allowed to create a new value. Several names share one target: UNTILIZE_NONE_ARITHMATICAL and CalculationTypeOfVc both map to None, and SSqrt and GasFlow both map to GasTemperaturePressureCompensation. Some spellings are unclear, but I keep them as the pages use them. The custom-fluid types in FcwArithType are GAS_CUSTOM = 37 and LIQUID_CUSTOM = 38, and I map HSqrt and Square onto the matching Detail members so the two enumerations agree.

Duplicate values have side effects. Enum.GetValues returns repeated entries, and ToString or GetName for a shared value may return an alias. The aliases carry no YDisplay attribute, so I still need to check any display lookup or combo box that reflects over fields or iterates values. A switch that names both an alias and its target will no longer compile. Tests should pin each alias to its target's numeric value and confirm the existing display text for every value is unchanged.